The DefectGroup quality-control update handlers leak the SAP form COM object they fetch. When the before-update check fails or throws, and after every after-update run, the form reference is never released. COM references pile up over long sessions. Every path that finishes with the form should free it.

In the before-update handler I take `tempForm`, load the UDO bean from it, and call `LoadToFormBeforeUpdate`. If that returns false or throws, I cancel through `SetBubbleEvent(false, ...)`, logging only when it throws, but `tempForm` stays referenced. The after-update handler is similar: it works on the form and, in its catch, unfreezes it and shows a status-bar error, but it never releases the form on any path. I'll call `Memory.ReleaseComObject(tempForm)` in the failed-check branch and in the catch of the before handler. In the after handler I'll release in a `finally` block.

I'm not using a `finally` in the before handler. On success the update goes on, and the form probably still matters to later processing, so releasing it there could break that. I only release where the update is cancelled. The sibling DefectGroup handlers use the same pattern and need the same edit. Tests should check three things: the form is released on a false result and on an exception before update, it is not released on a successful before-update, and it is always released after update.